Several test helpers each repeat the same farm.xml query to find a list by its title, and some use First while others use Single. A duplicate title can therefore go unnoticed in some tests. Lookup by title should behave the same everywhere and fail loudly when the title is ambiguous.

Today the Hosts test helper has ListId, which parses farm.xml, takes the first List element whose Title matches, and returns its Id. Other test files write the same query again. One has a private LibraryOf that also uses First. Rows uses Single on the same expression. Because the copies disagree, a farm that reports two lists with the same title makes some tests quietly pick one and others throw. The XPath-like lambda is also copied in several places.

I'll add one helper on Hosts that returns the list's XElement by title using Single, and rebuild ListId on top of it. I choose Single over First because a duplicate or missing title should surface as a test failure rather than pick an arbitrary list. LibraryOf goes away, and its callers and Rows move to the shared helper. Other places that call Farm().Descendants("List") probably need a look too. A check would confirm that ListId still returns the same Id and that an ambiguous title now throws.